The battle scenes currently get only their enemy base, plus a boss in some bands. None of the enemies a scene should hold on its own is placed: the spawner, the self-bomber, the fire plant, the big tank, the anti-air gun and the air tower. As a result, those bands play without them.

Two existing units are also incomplete. The UFO has no ground flame, and the boss with the single fire point has no range zone. Their scripts probably expect both parts.

Each band from Scene #1 to Scene #6 should hold its own enemy, standing ahead of the enemy tower and fully wired. The UFO and that boss should carry the missing zones, so these units behave as intended in play.

Right now `PlaceBase` checks that the scene name is "Scene #1" through "Scene #8" and then builds the enemy station at `BaseX`/`BaseY`. It switches on the scene to add bands and bosses. Nothing else in a scene is an enemy, so units that exist only as scene residents never appear. Those are `cs_EnemySelfBoom`, `cs_Enemy_firePlantae`, `cs_EnemyBigTank`, `cs_EnemyAntiAir`, `cs_EnemyAirTower` and the `cs_EnemyStation1` spawner. Separately, the UFO1 prefab never sets `groundFireEFF`, and the boss built with `FirePoint1` never sets `Range`. Those fields are probably dereferenced in their scripts, which would fail or silently do nothing.

I'll add a per-scene placement step and call it from `PlaceBase` right after the name guard. That way it inherits the same filter and non-battle scenes stay untouched. Scenes 7 and 8 get no extra case, because they already carry their bosses.

Ground enemies all share one pattern: a `Unit` box on the enemy layer, moved to x 22 on the ground line, then wired through `Parts` with a reach. A small local helper for that beats repeating position code in four cases. Width and height are optional, so the big tank and anti-air can be 1.5 by 1. The spawner and the air tower don't fit that helper. The spawner has no box, and the air tower has no hit handler. Both get plain `Obj` placements with the script attached directly. The air tower's rays sit 2.5 up so they look at the flyers' height.

Two helpers need to grow. `Zone` hardcodes a height of 1 and a y of 0. The UFO's flame needs a tall zone below the unit, and the big tank's inner range needs a 2-by-2 box. I'll add optional `y` and `h` parameters that default to 0 and 1, so every existing caller produces the same box as before. Adding a separate tall-zone helper would duplicate the child-plus-trigger logic for no gain.

`Shell` needs a way to wire a shell's own children, such as the inner bullet's range and body or the anti-air shell's range. So it gains an optional parts callback that it passes to `Script<T>`. That depends on `Script<T>` accepting a null callback as it does elsewhere, which I should confirm. It also matters that the `cs_enemyBulletTypeB_sprite` branch still runs afterwards.

Some details need care. The self-bomber's blast range and the inner bullet's range must start inactive. The inner bullet's body gets its own trigger box and points at the same `Range`. The fire plant looks up `GameObject.Find("GM")` while the scene is being built. I still need to check that GM already exists at that point, or the reference will be null. The spawner takes the pf_Enemy1 prefab's transform from `Engine.Assets`, so the prefabs must be built before scenes are placed. That ordering also needs a look.

A test should pin down several things. Each of Scene #1 to #6 gains exactly its one enemy, at x 22, with the expected references non-null. Scenes 7 and 8 and non-battle names gain nothing new. Existing `Zone` callers still get a 1-high box at y 0. The UFO's `groundFireEFF` and the boss's `Range` are set, and the blast and inner ranges start inactive.